The login screen no longer builds because two signatures it depends on have changed. The user manager's Login method now passes its password-change flag by reference rather than as an out parameter. The setup element definition also takes an extra argument. The user-selection menu and the password check need to compile and behave exactly as they did before.

UicLogin calls _um.Login in two places, once with an empty password and once with the entered password. Both calls pass passwordChangeRequired using out. That no longer matches Login, which now takes the flag by ref. The screen also builds its menu with SetupElementDef using four arguments: a blank first entry, then one entry per user name from _um.GetUsername. The constructor now takes a fifth parameter. I'm adapting the call sites rather than adding overloads to the other classes, because those types now define the contract.

The switch to ref is harmless here, since both call sites already set passwordChangeRequired to false before the call. For the new fifth argument I pass null. Plain text rows have nothing extra to supply, and null should keep the current behaviour, though I still need to check that SetupElementDef accepts null there. Other callers of both signatures probably need the same update.

A test should check three things. Logging in with an empty password and with a typed password both still honour passwordChangeRequired. The admin-reset branch still fires before Login is tried. The user list still shows a blank row followed by every username in order.